In the inspect puzzle, a tap on an interactive point fails to register if the finger shifts even a pixel between press and release, so real taps on touch screens often do nothing. A tiny slip should still count as a tap and score the point.

Right now MGInteractivePuzzle rejects a tap when the raw pixel distance between _onPressInputPos and _oldInputPos is at least _dragThreshold. Any larger move is treated as a rotation drag. Since a one-pixel slip already loses the tap, _dragThreshold is probably tuned as a small fraction of the screen rather than a pixel count. Comparing pixels against it makes nearly any movement look like a drag. I'd rather divide the distance by _sceneHeight than retune the threshold to a pixel value. That keeps the tolerance the same across screen resolutions. I'll update the comment to say the threshold is a fraction of screen height. I still need to check that _sceneHeight is set before input arrives and is never zero, or the division breaks the check.

The test starts the inspect minigame and waits 32 frames for the point to settle. It projects the point through the puzzle's _coreCamera and drags from that screen position to one pixel to the right. After 30 more frames it asserts the HUD score is 100. That pins down that a near-stationary release still presses the point. The existing rotation behaviour for genuine drags should stay covered by other tests.